In the block that copies components from `zone.TriggerScript` onto the zone object, the local array is named `Components`. That PascalCase name breaks the usual C# convention for locals and reads like a type or a member. Rename it to camelCase so it reads as a local variable, without changing behavior.

Inside the try block, the code gets every `Component` on `zone.TriggerScript` and walks the array. For each entry whose type name is not "Transform", it adds a component of the same type to `zoneObj` and copies each public field across through reflection. The logic is fine. The only problem is that the local array is called `Components`, which matches the `Component` type name apart from one letter. Locals in C# are normally camelCase, and this name makes the code harder to scan.

I'll rename it to `components` everywhere it appears in this block: the declaration, the loop bound, the type check, the `AddComponent` call, the `GetFields` call and the `GetValue` read. A partial rename would not compile, so the compiler catches any use I miss. The name is local to this block, so nothing else needs to change. There is no behavior to test beyond confirming it builds and zones still get their trigger components copied.